The air waybill model class still carries the legacy `[Serializable]` marker and a `DescriptionAttribute` whose text only repeats its XML doc summary. We want these model classes to carry just the schema-version mapping attributes, consistently across the document types, so their metadata is not duplicated and stays easy to maintain.

Today the AirWaybill class is marked `[Serializable()]` and has `[DescriptionAttribute("Авиагрузовая накладная ")]` on top of its `WelvavioClassAttribute` entries for 5.11.0, 5.12.0, 5.13.0 and the rest. The description string is the same text as the `<summary>` comment directly above it, trailing space included. So the attribute only duplicates the doc comment. The same pair is being dropped from the general air declaration, ESADout_CU, ESADoutP and goods-part classes, and this class should match them. I am not swapping in another marker, because the schema-version attributes already carry what the model layer needs to map versions to namespaces.

Before I delete them, I need to check whether anything reads `DescriptionAttribute` through reflection, for example for display names, or still relies on runtime binary serialization of these types. Either one would break quietly. The summary comment and every `WelvavioClassAttribute` line stay exactly as they are. A test should confirm by reflection that AirWaybill no longer has `SerializableAttribute` or `DescriptionAttribute`, and that its version attributes still resolve to the same schema namespaces.